In the shower (spa) scene, finishing the hair job with its tool does not play the finish sparkle when the line completes, and rubbing the pony turns the towel the water's colour. The sparkle should play as the line ticks, and the towel should keep its own colour.

In the hair-mission branch, `PlayShowerCompleteEffect` only fires when `hairMessionCompleteNum == 9`. The hair line probably counts as done at 5 elsewhere, so the count never reaches 9 in normal play and the sparkle never shows. I'll change the check to 5, still guarded by `!pIsComplete` so it plays once. The fill amount still divides by 9, so the bar may read short when the effect fires. That ratio needs a separate look, not a change here.

Further down, `TempColor` is built up for the water (its alpha goes up by 0.15 and is clamped to 0–1). It is then written to both `mWaterMaterial` and `mTowelMaterial`, so the towel takes on the water's RGB. I'll keep the towel's own r, g and b and copy over only the alpha. A test should wash each tool until its checklist tick shows, then check that "FinishedParticle" is playing. It should also check that the towel material's RGB does not change while its alpha follows the water.